Setting both MaxWidth and MaxHeight to 0 on the resize behavior crashes with a null reference if it happens before the behavior is attached (for example, from XAML) or after it is detached. These values should be accepted without error and take effect once the behavior is attached.

Both dependency properties share the OnSizeChanged callback, which calls Resize. Resize checks whether MaxWidth and MaxHeight are both exactly zero, and if so writes zero to AssociatedObject.MaxHeight and AssociatedObject.MaxWidth. WPF applies property values from XAML before attachment and can push binding updates after detachment. In either case AssociatedObject is null, so this write throws. Only the both-zero case reaches that write in the condition itself. I still need to check whether anything later in Resize reads AssociatedObject without a guard.

I am adding the null check to the condition in Resize rather than to OnSizeChanged. That way any caller of Resize is covered. The skipped values are probably applied later, because OnAttached presumably runs the same sizing on attach; I should confirm that before relying on it. I am also updating the comment on OnSizeChanged to mention the detached case.

A test should cover three things:
- Setting both properties to 0 before attaching does not throw, and after attaching the element has MaxWidth and MaxHeight of 0.
- Setting both to 0 after detaching does not throw.
- Setting only one of them to 0 still changes nothing.